The J55 copy-strategy test on the Android client only checks the final success message. The copy flow should show "Copy USD" on the main text and should never show the linked trading accounts screen or its manage button. Today the test would not catch a regression there.

Right now J55_CopyStrategy_StartsCopying wraps OnDevice.Run directly in OnDevice.LastScreen. It only asserts that the last screen contains "You Have Successfully Started Copying Gold Scalper Strategy". Everything shown along the way is thrown away. So if the flow detoured through a "Linked Trading Accounts" screen, or the main text lost its "Copy USD" label, the test would still pass.

I'll keep the whole transcript from OnDevice.Run in a local. The path-level assertions run against that transcript. The success check runs against OnDevice.LastScreen(transcript), because the message must be on the final screen, not just somewhere earlier. I'm asserting the exact rendered form, main_text TextView "Copy USD", so the test is tied to that element and not to any stray text. The negative checks cover both "Linked Trading Accounts" and ManageAccountsButton, so that screen can't slip through under either marker. The steps of the flow itself stay the same.